When a vehicle sync leaves out optional details such as the brand or the current kilometres, the stored values get wiped. Only a few fields, like fuel type and yearly kilometres, keep their values. Any optional field the caller omits should keep its stored value, so that partial updates stop erasing vehicle data.

Right now InformazioniVeicolo.AggiornaSenzaReimpostareValoriVuoti keeps the current value only for idTipoAlimentazione, kilometriPercorrenzaAnnui and richiamiPerLeInversioni when the argument is Nothing. Its doc comment also names Alimentazione among the kept fields. Every other Maybe argument is passed straight through, so a Nothing for marca, modello, motorizzazione, numeroTelaio, cilindrata, the dates, kilometriAttuali, intervalloTagliando or valvoleElettronicheTpms overwrites the stored value with an empty one. That goes against what the method's name promises. I'll give every optional Maybe field the same "Nothing means keep the current value" check. I'll leave posizioneBulloneAntifurto and livelloConsumoPneumaticiFreni as they are, because they are not Maybe. I'll also rewrite the summary comment to match.

One catch is that clearing a field on purpose is no longer possible through this path. Any caller that relied on that probably needs a look. In the ClientiVeicoliTests vehicle test I'll run a second CreaAggiornaVeicoloAsync with Marca and Km set to null. The test should check that no messages come back and that DatiVeicolo still returns "Fiat" and 20000.